The test for horizontal report headers (ControlFlow "H") sets TableFlowBreak to group numbers 1, 1 and 2. The report designer does not write values like these: it stores a per-table flow-break flag, with Table_Flow_Break.Yes on the table that starts a new column. So the test checks a layout no real report can have. It should use the values the designer actually saves. It should also confirm the resulting side-by-side order, so the header layout users see stays covered.

The engine numbers each header table with RANK() OVER by TableSrNo within its TableFlowBreak value. Every rank then becomes one row of tables placed side by side. The test writes breaks {1, 1, 2} for Alpha, Beta and Gamma. Under that ranking, break 1 holds Alpha and Beta and break 2 holds Gamma. The expected text is therefore Alpha beside Gamma, then Beta. The problem is that the designer probably only ever saves 0 or 1, where 1 comes from Table_Flow_Break.Yes. The ascending 1/2 grouping exercises a shape of data that does not occur in practice.

I will seed the data as the designer would: Beta carries the flow break (1), and Alpha and Gamma keep 0. The partitions become {Alpha, Gamma} under 0 and {Beta} under 1. Alpha ranks first in its partition and Beta ranks first in its own, so the first row is Alpha beside Beta and the second row is Gamma alone. I am not changing how the engine partitions. If the raw flag already gives the intended layout, the ranking should stay as it is. I still need to check that the designer writes '0' and '1' in the same text form the test writes, since the test quotes the value into TableFlowBreak.

The assertion should pin exactly that order. "Alpha table" and "Beta table" sit on one line separated by spaces, followed by a newline, then "Gamma table". That catches a regression where tables get grouped by sequence order instead of by flag. I will also reword the comment so it explains the designer's flag rather than group numbers.